The TCP server misbehaves in two ways. A packet that arrives in several pieces is reported with the wrong size, so callers see less data than was actually received. And after Close, the server cannot be opened again on the same instance. Both should just work.

In ReceiveData, the success packet is built from `received`, which probably holds only the byte count of the last Receive call. If the POS writes 3 bytes and then 2, the reported size is 2 instead of 5. The method already tracks `evenSum`, which from its use looks like the running total of the loop, although the name is unclear. Reporting that value makes ReceivedDataSize match the bytes actually in the buffer. I should still check that the loop accumulates it the way I expect.

Close calls `server.Close()`, which disposes the listening socket, and `server` is readonly, so a later Open works on a dead socket. Instead of adding a recreate step to Open, I'll drop readonly and build a fresh socket right after closing, using the stored endPoint's AddressFamily with Stream/Tcp. That way the instance is ready to use again. I also need to check that Open binds and listens on that new socket. A test should open a fresh port, send 3 bytes and then 2 bytes, expect Success with a size of 5, close, and repeat the whole cycle a second time.